The using directives in this factory and across the library have drifted. Some import classes as if they were namespaces, and others pull in namespaces the file no longer uses. The imports should be made accurate and trimmed, so the headers reflect real dependencies and the build stays clean without changing behavior.

The factory imports Helpers.Commands.GetValueFromTableCommand with a plain using directive, which only makes sense if that name is a namespace. The sibling files treat GetValueFromTableCommand, CommonRule and SQLArticle as static imports, so they are probably classes. I switch this one to a static using so its static members resolve directly. The other option is to keep a namespace import and qualify every call site, but that adds noise without need.

The same file imports CommandAndResultModel.StockManagement.Order and Models.StockManagement.BookStockReceipt, and nothing in the factory probably uses either any more, so both go. Before dropping each import I check that no remaining type in the file resolves through it, because a missed one will fail compilation. Ambiguities are worth checking too, since a static import can bring in member names that collide with existing ones. Nothing here changes at runtime, so the real test is that the solution builds without new warnings and the existing tests still pass.